The rule that places a binned data block into one of the selected date ranges is written twice: once in the device binned data provider and once here in the study-combining code. Both paths need to group blocks identically. A single shared definition of that rule is wanted, so the two paths cannot drift apart.

Right now this class has its own private RangeIndexOf(ReportableBinnedData). It returns -1 when SelectedRanges is null. Otherwise it returns the index of the first selected range whose Start/End contains every data row's StartDay and FinishedDay. DeviceBinnedDataProvider carries an identical private copy. I'm turning that copy into an internal static RangeIndexOf(List<DateRange>, ReportableBinnedData) that takes the ranges as an argument. I'll delete the local one and call the shared method with this class's SelectedRanges. I'm passing the list in rather than inheriting or injecting, because the method only depends on the ranges, so a static helper is the smallest move. I'll also compute the new item's index once before the LastOrDefault scan, instead of recomputing it for every candidate.

The behaviour should stay the same. Null ranges still give -1. A block that no range contains also gives -1, which means such blocks still match each other, just as before. A test should check that the two paths group blocks identically, including with null ranges and with blocks that fall outside every range.